When loading the mailbox tree, .edb database files are never processed unless the tree is already loading, because the name check only matches names that begin with ".edb". Failures while reading folders are also swallowed silently. The fix should accept names ending in .edb and report folder errors to the user.

The condition guarding the folder-processing block uses srcMdbFileLogName.IndexOf(".edb", OrdinalIgnoreCase) == 0. That is true only when the name starts with ".edb", which a real database file name like "Mailbox.edb" never does. The comment above it even spells this out. So unless isLoadingTree is set, real .edb files are skipped. The intent is clearly an extension test, so I'll switch to EndsWith(".edb", OrdinalIgnoreCase) and drop the comment. A plain Contains would wrongly match names that only have ".edb" somewhere in the middle. I keep the case-insensitive comparison.

The bare catch after the EWS folder work swallows every exception, so the user sees nothing and the wizard carries on in a half-done state. I'll catch Exception, show its message in a MessageBox, call ResetUiState, and return. A similar block elsewhere gets the same handling so the two stay consistent. Tests should check that "x.edb" and "X.EDB" enter the block while "x.edb.bak" and "foo.log" do not. They should also check that a forced exception in the folder code shows the message and resets the UI.